Across the Ebx type classes, every EbxFieldMetaAttribute usage passes its type argument as an explicitly cast null. The cast is spelled two ways, (System.Type)null and (global::System.Type)null, which is noisy and inconsistent. I want these usages to pass a plain null instead, with the same metadata values, so the field declarations are uniform and easier to read and diff.

Each field property carries an EbxFieldMetaAttribute built from a type code, an offset, a null Type argument, an array flag and an element type code. In this file that covers Comparison, CompareType, CompareIntValue and CompareFloatValue. The null is wrapped in a cast to System.Type here and in many other classes, but to global::System.Type in others. The cast adds nothing when there is only one constructor that could take a null in that position. The unqualified spelling also depends on System resolving to the root namespace, which the global:: form guards against. Dropping the cast everywhere removes both the noise and the split. I am not changing the literals themselves, such as hex versus decimal offsets or the u suffix.

The one thing I have to check first is the attribute's constructor set. If an overload accepts a different reference type, or a nullable type, at the third parameter, a bare null becomes ambiguous and the build breaks. In that case the cast has to stay, or that overload has to go. The edit has to reach every usage in every Ebx class, including the __Id and __InstanceGuid annotations and the list field with an element type code, so that no cast form is left behind. A test should confirm that the project still compiles. It should also confirm that reading the attributes through reflection gives the same type codes, offsets, flags and a null Type as before.